The permit service layer does not build cleanly. Several files import namespaces that the projects do not supply, and some calls no longer line up with the types and signatures their services now expose, such as the supplement fee list and the spec-condition validation results. The projects need to compile again so that permit printing and validation can be built and shipped.

In this printing utility, the supplement section pulls the fee list from ODSupplementFeeService.getSupplementFeeList and stores it in a List<ODSupplementFeeDto>. That element type no longer matches what the service returns, which is a list of ODSuppFeeDto, so I retype the local to that. The comment right there says the list does not affect the total, which is taken from supplement.IndividualFee. So I am changing only the declared type and nothing about the printed figures. The file also imports GenUtil.Dto.Vehicle, PermitGenUtil.Metal and PermitGenUtil.Lettering. I believe these are unused or unresolvable, and I drop them rather than adding references back.

The same cleanup has to happen in the sibling service files. Dead usings get pruned, and GenServiceLayer.service gets its lowercase namespace casing. The XmlValidation import becomes a static import. ValidateXMLEditBusinessRuleVO results are held as AppErrors. The account number is converted with ToString. The interface also gains optional and params parameters so that existing callers still bind. The real check is a full build of the solution. After that, a print of a supplement with fees should still show only IndividualFee as the total.